When a desktop launch fails because the workstation is in maintenance, no workstation is available, or the connection is refused, callers can't tell which of these happened. Launch failures should carry a distinguishable reason, so clients can show users an accurate message instead of a generic failure.

In MPSLaunchImpl, ERROR_TYPE_MAP is created empty and nothing fills it, so any lookup of a TransactionStatusException error id finds nothing. The launch path therefore can't turn a specific failure into a specific reason. The XML client already has error ids for workstation-in-maintenance, no-available-workstation and connection-refused. I'm adding DesktopUnavailableErrorType, whose instances are unique and can be compared by reference, and DesktopUnavailableException, which carries that type. The missing piece is the mapping. I'll fill it in a static constructor, which matches what MPSDesktopControlImpl does for its MachineControl ids. I prefer that to branching at each place the map is used. The ha namespace import looks unused here, so I'll drop it, though the build should confirm that.

Ids that are not in the map should probably still fall through to the existing generic handling. It's worth checking how the lookup result is used when it comes back null.

A test should check two things. First, each of the three ids produces a DesktopUnavailableException whose getErrorType() returns the matching instance. Second, an id that is not in the map does not produce this exception.